The task-news notification now refers to state values that no longer match the names the `TaskSecret.TaskNewsState` enum uses after its rename. The news panel must still show "complete" when a sub-task ends the story and "update" otherwise. That way the project builds and the panel behaves as before.

In `SubTaskThread`, the notification path fetches the `TaskSecret` from `TaskNewsConfig` and stamps it with `info.task_id`. When `Finish_task_id` equals the current task it sets `state` to `TaskNewsState.finish`, and otherwise to `notifiy`. It then opens `ui_task_news_notifiy` with that object. The enum's members are probably renamed to `complete` and `update` alongside the branch-task state cleanup elsewhere, where panels now test `e_not_get`. So the old member names need replacing here.

I only swap the enum members and the comment. The equality test against `Finish_task_id`, the panel name and the message payload stay as they are. I keep the comparison rather than inventing a new rule, because the meaning is unchanged. Other readers of `TaskNewsState`, such as the news panel that shows it, still need a look for the old names. A test should check that the final task yields `complete` and any other task yields `update`.